The local variable names in GetAndroidID are unclear. "obj" hides that it holds the activity's content resolver, and "dewice" is a misspelling that does not say it wraps Android's Settings.Secure class. I want names that say what each value is, so the lookup reads clearly to whoever maintains it, with no change in behavior.

GetAndroidID takes the current activity from UnityPlayer and calls getContentResolver on it. It then opens a class handle to android.provider.Settings$Secure and calls its static getString with that resolver and the "android_id" key. The logic is fine. Only the names are the problem: "obj" says nothing, and "dewice" is a misspelled, misleading name for the settings class. I'm renaming them to contentResolver and settingsSecure, after the Java objects they stand for.

This is a rename inside one method. The JNI class name, method names, argument order and the "android_id" string all stay exactly as they are. Both variables are locals, so no other code refers to them and nothing else needs to change. The unclear javaClass name could use the same treatment, but I'm leaving it alone to keep this narrow. No new test is needed beyond checking that the method still returns the same ID on a device.